The precompiled protobuf model for player profiles cannot be used at all. Its table of known types is declared but never filled, so the model has no idea which types it handles, and saving or loading a Player, GameValues or anything nested in them fails. Every type the model handles needs to be recognised, including the nested enums and the KeyValuePair entries that dictionaries use. Profiles must then round-trip, and they must encode to exactly the same bytes as protobuf-net's runtime model, because stored records depend on that.

The `knownTypes` field on `lormeVio` is `static readonly` and nothing ever assigns it, so it stays null. Whatever asks the model for a type's key probably reads this dictionary, and with it null the model handles no types. The cure is to fill it once, and a static constructor is the natural place, since the field is readonly. Each entry has to carry the same number as that type's case in the `Serialize` and `Deserialize` switches. If the numbers drift, a call for one type quietly runs another type's code. I'll say so in a summary comment.

The list must be complete. Beyond the classes (`Player`, `Puzzle`, `PuzzleCell` and its subclasses, `Avatar`, `PlayedPuzzleData`, `GameValues`, `CachedJson`), it needs each nested enum and each `KeyValuePair` instantiation that backs a dictionary. These include `KeyValuePair<Puzzle.Difficulty, Dictionary<Avatar.EnhancementCategory, int>>` and both the short- and int-valued `EnhancementCategory` pairs. Each generic instantiation is its own `Type`, so leaving one out breaks only the dictionary that uses it.

Once the model works, tests can reach code that never ran before. I'll fill every public field of `Player` with a non-default value, then check that it round-trips and that its bytes equal `RuntimeTypeModel.Create()`'s, for `GameValues` as well. Those checks will likely expose gaps, such as `PairClueCell.CellOrientation` being read with 0 and 1 swapped, and `firebaseTokens` having no field number yet, so that needs field 85 in both writer and reader. A test should also cover every enum member's wire number.